Dragging a category in the structure tree onto a category scheme node, to move it to the top level or into another scheme, fails. The code assumes the drop target is always a category, so the move cannot reach the underlying SDMX objects. The moved category should become a top-level item of the target scheme, keeping the tree and the SDMX model consistent.

When a category node is dropped, the tree code in MaintainStructureTree sets tag.Parent to the target tag. It then always casts targetNodeTag.SdmxObject to ICategoryMutableObject and calls AddItem. If the target is a scheme, its SdmxObject is an ICategorySchemeMutableObject, and that cast fails. Dropping onto a scheme is the only way to move a category to the top level, so that path is broken. I'll try a soft cast to the category type first. If it is null, I'll cast to the scheme type and call its AddItem. An unguarded type check would hide an unexpected target. The hard cast in the fallback keeps any other target failing loudly.

In the existing test I'll create a second scheme with NewScheme("UT_ORG2"). I'll call MoveCategoryNode through StartupJobTests.Call with category b and that scheme, then assert that the scheme's SDMX Items has exactly one item, with id UT_B. Afterwards the test deletes the extra scheme with DeleteCategoryScheme, before the existing cleanup. I still need to check that the category is also taken out of its old parent's item list.